The summary on the model-readiness record cites "the architecture's plan download if missing", a quote from a design document that readers of the code don't have. The comment should explain the type using only what the code does, so it reads clearly without that outside reference.

The XML doc summary on this readiness record describes what must happen before the chosen model tier can run dictation. It wraps that in a quotation, "plan download if missing", attributed to "the architecture". That phrase points to a document outside the source. It adds nothing that the next clause doesn't already say: a present, valid file plans nothing, and an absent one plans the fetch. I'll drop the attribution and keep the behavioural sentence. The param docs for Tier, NeedsDownload and DownloadBytes already describe the fields directly, so they stay as they are.

This is comment-only work, in line with the other readability cleanups going on: clearer local names, named constants in place of literals, and clearer doc wording elsewhere. No behaviour changes. No tests are needed beyond confirming that the project still builds and that the XML doc stays well formed.